When the property grid is given the same object it already shows, behaviour differs by runtime. Under Mono the grid keeps showing the old values, and if refreshed it jumps back to the first row. The grid should re-read the object's current values and keep the user's selected row, as .NET's grid does.

Today the setter just takes the writer lock, assigns `propertyGrid.SelectedObject = value`, and releases the lock. On .NET, reassigning the same object re-reads it and the selection stays. On Mono, assigning the identical object keeps the values it showed. Calling `Refresh` reads the fresh values there, but the selection moves to the first row. So re-reading alone is not enough; I also have to put the user's row back. Before assigning, I remember `SelectedGridItem`, but only when `value` is non-null and is the same instance as the current `SelectedObject`. After assigning, I call `Refresh`.

The old `GridItem` is probably stale after the refresh, so I can't just reassign it. Instead I walk from the newly selected item up through `Parent` to the root, then recurse through `GridItems` to find the first item with the same `Label`. If there is no root or no match, I leave the selection as the grid set it. Matching by label can pick the wrong row when labels repeat, for example the same name under two categories. That is an accepted approximation. A test should set an object, select a non-first row, change the object, assign it again, and check that the shown value is updated and the same row is still selected. It should also check that assigning a different object or null does not try to restore a row.